The console driver that reads commands from stdin ("wait", "kill", "hit") and prints a status line keeps its own copies of the scene tricks the tests also use. These are finding the first live enemy, dealing lethal damage, firing an enemy's hit trigger on the player, and counting live enemies. If one copy changes and the other does not, the console and the tests quietly exercise the game differently. Both should share one definition so that they always agree.

Right now the loop finds the target enemy with FindObjectsOfType<EnemyController>() filtered on !isDead. "kill" sends ApplyDamage with the enemy's health. "hit" sends OnTriggerEnter with the player's Collider to the enemy's first child. The status line counts live enemies with the same filter. The test base class GameTest has near-identical protected helpers: LiveEnemies, Kill, and Hit, where Hit reads objectives.player from the test instance. These are two copies of one idea, and the duplication is the whole problem. I'm moving them into the static Scene class as public methods so the driver can call them as well. Hit must take the player GameObject as a parameter, because Scene has no test instance to read it from.

Keeping the helpers in GameTest and calling them from the driver would drag test scaffolding into it, so Scene is the better home. LiveEnemies returns an array, so the count becomes .Length and the target becomes FirstOrDefault(). That should keep the null case that makes the "kill when enemy" and "hit when enemy" guards fall through to the no-enemy message. Each test file needs "using static Scene", and every Hit call gains objectives.player. ClearWave stays in GameTest. The existing RuleTests and JobTests should still pass unchanged in their assertions, which pins down that behaviour is preserved.